Project tree nodes hand their Properties-window payload back as a BrowseNode. That type does not say what the value really is: a browse object plus the names shown above the grid and any extra property pages. The overrides that supply this should return a clearly named, dedicated abstraction for that payload. Consumers then see what they get, and null stays the answer for nodes without properties.

Today FolderItem and ArtifactItem override CreateProperties. Each returns an ObjectDescriptor wrapping a BrowseObject, with c_4 (an unclear name) and a caption such as "Folder Properties" or "Additional Output". The return type is BrowseNode. Sibling nodes do the same under other method names: GetBrowseObject, CreateBrowseObject, CreateDescriptor and GetPropertyPagesObject. The problem is the declared type, not what gets returned. I'm introducing an abstract BrowseObjectBase that documents the contract: null for nodes without properties, and otherwise an ItemSet carrying the object, the names and the extra pages.

The bodies stay untouched. Only the override signatures change, so ObjectDescriptor probably has to derive from BrowseObjectBase. I still need to confirm that, and also update the base-class declarations and every caller of IProjectNode2.Validate. If any override keeps the old type, it simply won't compile, so the build catches stragglers. A test should check that selecting a folder or an artifact still shows its caption and properties, and that nodes without properties still return null.